The C# port refers to the MFC string types through two cryptic names, ATL.ac and ATL.ca. It is hard to tell which one is the full CStringT and which is its CSimpleStringT base, or to keep the casts right at every call that reads or writes a dialog's string field. We want these types to carry their real ATL names everywhere: tree-view handlers, dialog data exchange, helpers, struct fields and tests. The code should then say what it means, with identical behaviour and memory layout. This matters because mixing up the two views is easy and silent.

In this file the tree-view handlers use raw offsets into dialog objects to get at string members. TreeAddFromDialog adds a name offset to the dialog pointer and passes the result to CStringAsPointer. The block-detail edit handler writes the item text into offset 136 through CStringSet, then reads it back. The recording-task edit reads offset 228. Each of these casts the address to either ATL.ac or ATL.ca, and which one is used depends on the helper. Mutating helpers such as CStringSet, CStringInit, CStringTrim and DDX_Text, and the comparer CStringCompare, take ac. Read-only accessors such as CStringAsPointer, CStringGetLength and CStringGetString take ca. That pairing suggests ac is the derived CStringT and ca is its CSimpleStringT base.

I want to rename the types themselves rather than add aliases or wrapper helpers. Aliases would leave two names for one thing, and the short names would keep appearing in new code. The rename is purely nominal. The offsets 136 and 228, and the dialog's nameOffset, stay as they are. The cast targets only change names, so layout and behaviour are unchanged. Each call site keeps its current mapping: ac becomes CStringT and ca becomes CSimpleStringT. I must not swap which view a helper gets, because the helpers' signatures change in step.

Other places need the same rename. These include the conversion stream init and release, the archive init, and the DDX_Text calls in the dialog exchange routines. They also include the CStringEquals and CStringNotEquals overloads, the DLL isolation wrapper, the tPermissions field _fname, and the test helpers. Probably other files still use the old names, so I'll search the whole project for any remaining ATL.ac or ATL.ca. The existing tests should pin this down: conversion stream init yields an empty string, and archive init starts its string. The Str helper builds its strings through CStringSet. All of them should still pass under the new names, and the build should compile with no old references left.